In probe calibration, a single-digit actual value such as 5 is returned as 0 because the parsing step is skipped, which corrupts results. Separately, when storing a record fails, the error is only logged, so callers believe the save succeeded. Both should be fixed.

The value-formatting routine turns probeactualval into a string and only splits it on the decimal point when the string is longer than one character. A value like 5 therefore never enters the parsing branch and falls through to 0. The real intent is probably only to skip empty input, so I change the guard to a length greater than zero. Any one-character string, "5" included, then enters the split path. When there is no fraction part, the existing handling of s.Length decides the output, and that handling still needs a look. An empty string still returns 0.

In the save path, the catch block logs e.Message and then returns, which hides the failure. I keep the logging and rethrow with a bare throw so the stack trace is preserved. Callers of this method now need checking, because they may not expect an exception. Tests should confirm that 5 no longer returns 0 and that a forced storage failure reaches the caller.